The test helper that checks whether a colour appears near a world point is hard to follow: one expression mixes screen capture and rendered-image lookups, and a scratch bitmap is created on every call even when the screen is never read. It should read clearly and behave the same.

Right now `Marked` always creates a 1×5 `Bitmap`. Only in screen mode does it fill the bitmap by copying from the screen, starting two pixels above the target's screen point. Then one `Any` lambda uses a ternary to choose, for each offset dy in -2..2, between `shot.GetPixel(0, dy + 2)` and `Shown` at the shifted point. That works, but the offset bookkeeping is spread across two places. In the non-screen case the bitmap is pure waste.

I'll build the five candidate colours as a sequence first, the column from `Shown` over the same -2..2 offsets. In screen mode I'll replace it with the five pixels of a captured strip, read top to bottom. The final check is then a single `Any` on ARGB equality. Because the `Shown` sequence is lazy, swapping it out means it is never evaluated in screen mode. For the capture I'll use the `CopyFromScreen` overload that takes a screen point built from `new Point(p.X, p.Y - 2)`, which keeps the window identical to today's. The bitmap is still not disposed, same as before. The existing tests that call `Marked`, both with and without `screen`, should pass unchanged, and that is the check that matters.